The add/edit ODBC connection window is hard to read and maintain. Its two mode radio buttons have positional names, so it is unclear which one means "Access database file" and which means "raw connection string". The local variable that holds the bitness text for the connection-failure hint also suggests the current process's bitness, when it actually holds the opposite one. I want these names to say what they mean, so the mode logic and the hint are clear to the next reader. Behaviour must not change.

Today the window uses `rb1` in both the save path and the edit-loading path, and `rb2` only in the edit-loading path. When `rb1.IsChecked` is true on save, the name comes from `System.IO.Path.GetFileName(dbPathOut)` and the connection string is built with the ACE OLE DB 12.0 provider prefix. When an existing entry whose name contains "accdb" or "mdb" is loaded, `rb1` is checked, `rb2` is unchecked, and the provider prefix is stripped to fill `accessDBPath`. Otherwise `rb2` is checked and the name goes into `connectionName`. So `rb1` is the Access mode and `rb2` is the connection-string mode, but nothing in the names says so. I'm renaming them to `rbAccess` and `rbConnectionString`.

The failure branch has a subtler naming problem. `bitCount` defaults to "64bit (x64)" and becomes "32bit (x86)" when `Environment.Is64BitProcess` is true. That means it always holds the bitness the process is *not* running as, which is what the "You may need to use the … version" hint needs. A name like `bitCount` invites someone to "fix" the apparently inverted condition. Calling it `otherBitness` makes the inversion read as intended. I'm keeping the logic exactly as it is.

These names are probably declared as `x:Name` in the window's XAML, so that markup has to change too, or the build breaks. Any other code-behind that references `rb1` or `rb2`, such as Checked handlers, still needs a look. There is no behaviour to test beyond a clean build. A quick check should confirm three things: saving in Access mode still produces the ACE provider string, editing an .accdb entry selects the Access option, and a failed test still suggests the opposite bitness.